In the device plug-in's FTP read paths, the local variable that holds the array returned by `m_ftp.ReadFile()` is named `acted`. That name says nothing about what the variable holds, and it makes the byte-copy loops harder to follow for anyone maintaining this code. The same pattern appears in three methods: the one that saves to a destination file, the one that returns a byte array, and the one that returns a stream. The variable should get a clear, descriptive name in all three places. Behavior must stay exactly the same.

Each of the three read methods does the same thing once it knows the buffer length is set. It sets `m_ftp.StartPosition`, which is 0 in two methods and `start_pos` in the third. It casts `m_ftp.ReadFile()` to `Array` and allocates a `byte[]` of that length. It then copies element `i + 1` into index `i`, because the returned array is 1-based. The intermediate variable is called `acted`, and that word does not describe the data. What the variable really holds is the raw block of data just received from the device. So I'm renaming it to `received` in all three places, which makes each loop read as "copy received into readout".

I'm keeping this strictly to a rename. It's tempting to pull the cast-and-copy loop out into a shared helper, since it appears three times. But that would change structure, not just naming, and the 1-based indexing comment needs to stay next to each loop either way. The `(byte)` casts, the `GetValue(i + 1)` offset, the `readout` allocation and everything after it stay untouched. That includes the file write, the plain return, and wrapping the result in a `MemoryStream`. The first method uses tab indentation where the others use spaces. I'll leave that as it is so the change stays focused.

Every use of the old name has to be replaced inside each block, or the build breaks. The compiler will catch any I miss. No new behavior comes from this, so the existing tests, if any, should keep passing. The main thing to confirm is that the 1-based offset is still applied and that the output byte arrays match what they were before.